The Viewport wrapper in DirectX.Direct3D10 reads and writes the native D3D10_VIEWPORT fields by casting the pointer to a 32-bit unsigned integer and adding byte offsets. In a 64-bit process this cuts off the upper half of the address, so constructing a Viewport from a native pointer, or filling one back, can read or corrupt the wrong memory. Viewport marshalling should work correctly in both 32-bit and 64-bit processes.

Today both the unsafe constructor that takes a D3D10_VIEWPORT* and the internal Fill method reach the second and later fields with expressions like (uint)rViewport+4. The first field is read and written through the pointer directly, so topLeftX is fine. For topLeftY, width, height, minDepth and maxDepth the pointer goes through uint, which is 32 bits. On x64 any address above 4 GB is silently truncated, and the int* or float* dereference then hits an unrelated location. On x86 it happens to work, which is probably why nobody has noticed.

The smallest fix that keeps the existing offset style is to cast to byte* rather than uint. Pointer arithmetic on byte* advances by exactly one byte per unit, so the literal offsets 4, 8, 12, 16 and 20 keep their meaning and the whole address width is kept. I could also cast to int* and index by element, or cast to IntPtr/long, but byte* changes the least and keeps the offsets readable against the native struct layout. The offsets stay the same because the struct is six 4-byte fields on every platform. Casts of pointers to uint in other wrapper types probably have the same flaw and still need a look.

A test should round-trip a Viewport through Fill and then back through the pointer constructor, with a distinct value in every field, and run in a 64-bit process. Ideally the buffer sits at a high address, so truncation would show up as wrong values or a fault.